The routine in DenseSolver2 that orders input positions by their integer value through a counting pass (a cursor per value) gives wrong results. The counts never build up, so the write cursors are wrong. The prefix sum also seems to land in the wrong part of the `starts` buffer. Positions that share a value are not spread across consecutive slots of `order`. I want `order` to list every input position exactly once, grouped by ascending value. Positions with equal values must keep their input order. Later steps depend on this ordering being correct.

The routine works in three stages over the dense `starts` array. In the counting loop, each input value reads its slot through the `AddPrefix`/`SelectElement` call sites into `current`, and `AssignElement` writes it back. Nothing changes `current` in between, so every count stays at whatever the array was initialised to. Then `MeshArrayHelpers.PrefixSumInto<V>` runs over the range from `offset` to `offset + maxValue`, but its destination argument is `starts.begin()`. If that argument is the write start, as it probably is, the running sums land at the front of the array rather than on the slots they came from. That disagrees with the comment, which says the counts sit at offset 2 and are read back through the offset-1 view. The placement loop then writes `positionValue` into `order` at `orderBase + next` but never stores anything back into `starts`. The cursor never advances, so equal values collide.

I will fix all three stages rather than just one, because each fault breaks the result on its own. For counting, I will add a dynamic unary Increment call site, `IncrementCandidate`, created lazily in the same null-check style as its neighbours. I apply it to `current` before `AssignElement` writes it back. The other dynamic call sites are built the same way, so I do not write a plain `++` on the object.

For the prefix sum, I pass `offset` as the destination so the sum runs in place, and I update the comment to say so. In the placement loop, I write `next` back into `starts` at `offset + candidate` using the existing `AssignElement` and `AddCandidate` sites, and I store the position at `orderBase + slot`. This assumes `slot` is the cursor just read and `next` is that value plus one. I still need to check this against the lines above, along with whether `AssignElement`'s typed signature accepts `next` here.

Tests should cover several cases: input with repeated values, checking that equal values keep their input order; a value equal to `maxValue` at the top of the range; a single-element input; and all-equal input. Each should check that `order` is a permutation of the positions.